Playing the どこでも card while the player stands on the cottage map does not behave like the other island-bound cards. It should simply do nothing there, because the cottage's squares lie on no island. Play should then continue normally, and the existing board-walk test should cover this card alongside もくできち, たかとび and 島電送0.

Today DokodemoCard.CardAction always waits for the backpack to close. It then sets isOnDokodemoCard on the game master and clears isCardEffectExecuted, which starts the pick-a-destination flow even when mapLoader.CurrentMapName is not the main map. On the cottage that flow has no island to act on, so the card should be inert, as the other island cards already are in LongThrowsStopOnTheEntrances. I am adding an early branch: when the current map is not MapName.MainMap, the card yields Teleport(null) and stops. My guess is that Teleport treats a null target as "no move" and still finishes the card's turn, but I still need to check how it handles null. I prefer this over special-casing the cottage inside the selection UI because it keeps the decision at the card's entry point.

The test change is small. I am adding card id 29 (どこでも) to the list of cards drawn into the bag on the cottage, and noting it in the comment. The loop then plays it through the same wait-for-input path. It should pin down that the player is still on the cottage afterwards and that the entrance button still leads back to the main map.